The chart-drawing code under ZalroDex.Monitoring.UserForm tests its view mode against several different enums (VirtMonConst.ViewMode.Live, ViewMode.sView, Virtage.MonitoringMode.Normal, VirtageBasisViewMode.VSCR_VNAV_ON). It also imports Nevron and other libraries it no longer needs. These graph parts should all agree on one real-time versus history mode so the graph view can drive them the same way.

In this file the bar-chart routine chooses its behaviour by testing VMode against VirtMonConst.ViewMode.Live. Live mode draws the newest row. History mode draws the row picked by HistoryBarDataPoint and shows that row's first column as the date. Sibling partial classes of the same form each test against a different enum, and the graph view now carries a single ViewMode. I'll change the test here to ViewMode.RealTime and leave the branch bodies alone. I'm not adding a mapping layer between the old enums, because that would keep the divergence alive.

The file also imports Nevron.Diagram, Nevron.Diagram.Shapes, Nevron.Diagram.Export, ZalroDex.Monitoring.NativeHst and ZalroDex.ChargeBack.Calculation. They look unused here, so I'm dropping them. I still need to confirm nothing else in the file resolves through them. A test should check that RealTime draws the last row and that a non-real-time mode draws the selected history point with its date label.